Two things in the TCP port listener are wrong. Clients that are already connected keep running after the listener is stopped: their reads never see the cancellation, so they are not disconnected as closed by the server. Separately, when the listener cannot start, for example because its port is busy, it still reports itself as running. Stop should end every connected client with the server-closed reason, and a listener that failed to start should not report itself as running.

In the accept loop, each client gets a linked CancellationTokenSource inside a using block. StartHandleClientCommAsync is async void, so it returns at its first await, and the using block then disposes the source right away. A disposed linked source no longer listens to its parent, so when Stop cancels m_cts the token the client's reads hold is never cancelled. The client lives on until its peer drops it. In Start, the catch block only logs the exception, so a failed bind leaves m_cts uncancelled, and isRunning probably still reads as true from it.

I'll keep a linked source per client rather than passing the listener's token straight through, since a per-client source probably exists so that one client can be ended alone. The source has to live exactly as long as the client's reads, so ownership moves to the handler. The handler takes the source, reads its token, and disposes it in a finally block. The MxTimer for idle checks goes in the same finally, because it should stop when the client's reads stop. In Start's catch block I'll cancel m_cts, so that a listener that could not start reports itself as not running.

A test should start a second listener on a port that is already in use and assert that isRunning is false. It should then stop the real listener while a client is connected. The client then writes a keepalive, because a read that is already blocked may only check the token once data arrives. The test expects the disconnect with the serverClosed flag within a bounded wait.